The class behind the "BitsInKey", "IncludeSigningCertificate", "TempPath" and "TestMode" config settings does not compile cleanly along with the rest of the library. On top of that, setting "BitsInKey" to a value that cannot be parsed should keep the current key size, as the code comment promises, and the lookups should go through the same helper the rest of the library uses. The goal is a clean build with these settings reading and writing as documented.

The getter checks the setting name against four known names, ignoring case, and formats the matching field through the `na.a` helpers. Any other name goes to `base.cb`. The setter mirrors this: it parses the incoming string through the same helpers, passing the current value as the fallback, and sends unknown names to `base.cc`. Every call is written `global::na.a...`. The `global::` root probably does not resolve to the `na` type the way this project is laid out, and the other files I'm fixing have the same kind of reference problem, such as stale enum names and explicit casts to the base class. So I'll drop the `global::` qualifier and use plain `na.a`, which lets normal lookup find the helper.

The "BitsInKey" setter has a second problem. Its fallback is `securitySettings.bya`, a member whose meaning is unclear. That does not match the comment, which says an unparsable value keeps the current setting, and it does not match the "IncludeSigningCertificate" and "TestMode" branches, which both pass their own field. I'll pass `securitySettings.BitsInKey` so that branch follows the same pattern as the rest. A bad string then leaves the key size unchanged instead of taking whatever `bya` holds. "TempPath" has no fallback because it is stored straight through `na.a.b`, and I'm leaving that as it is.

A test should read each of the four settings back after setting it, and check that the names match regardless of case. It should show that an unparsable "BitsInKey" or "TestMode" leaves the previous value in place, and that an unknown name still reaches the base class.